Pausing during play does not resume the falling notes correctly. Notes launched at different moments come back with the same speed, so some jump or drift out of time with the music. Also, after restarting a level, the long-note effects can carry counts over from the previous play. Resuming should put every note back exactly as it was moving, and each restart should begin from a clean state.

On pause, the loop over note objects zeroes each rigidbody and copies the velocity of each one that uses gravity into one shared `velocity` field. On resume, that single value is given to every active note. The comment says this works because every note starts at `initVelocity` and changes only under gravity. That ignores launch time: gravity has acted on each note for a different span since its own launch. So the last note visited wins, and all the others come back with its speed.

I will key the saved velocity by the note's GameObject and restore each note's own value. Rebuilding it from `initVelocity` plus gravity times elapsed time would need per-note launch times and would still be fragile. Resume will then look up `velocity[obj]` for every active note. I still need to confirm that every note active at resume was recorded at pause, or the lookup fails. Otherwise a stale entry from an earlier pause could be reused.

Separately, the reset loop clears `keyReminderCount` and hides long effects but leaves `longEffectCount`, so I will zero that there too. Tests should pause with notes in flight, resume and check that each note keeps its own motion. They should also cover Again followed by a pause.